The notification process that carries a script ID and target type still reaches into the serialization layer through a static import of BaseRASObject, and into the settings layer for its "no script" default. It should rely only on the core output models and process-layer constants. This keeps the admin-engine processes loosely coupled, with no change in defaults or validation.

Right now the file brings in a static import of RASAdminEngine.Core.RASSerializeObjects.BaseRASObject. The switch on targer_type uses bare TargetType.AllServers, RDSHostPools, AVDHostPools and ForceAllAgents, and ScriptId defaults to Settings.RASConstant.UINT_MAX_32BIT. These are the last ties this process has to the serialization and settings layers. I want to drop the static import and take the sentinel from a constant in the process layer (ProcessConstants.MaxUInt32), which the related helper work probably already uses. It must keep the same maximum 32-bit value, so a missing script ID still reads as "unset".

Without the static import, the bare name TargetType inside the switch resolves to the model's own TargetType property, the one checked against null in the ForceAllAgents branch, rather than to an enum. Adding a plain using would not fix that, because the member name still wins. So I qualify each case label as Core.OutputModels.TargetType. I need to confirm that enum has the same four members with the same meaning as the one used before. A test should check that ScriptId's default is unchanged. It should also check that ForceAllAgents still throws when AllServers, TargetType or TargetIds is set, while the other three target types pass through.